In CalendarForm, after an appointment is moved (in the dialog that sets NeueZeit, and again in the later SMS block), the code checks the appointment status against `Database.TerminStatus.T`. The other call sites compare against the full status names, such as TERMINIERT and ABGESAGT. These two checks should use the scheduled status by that same name, so that SMS reminders for scheduled appointments are still updated after a move.

Both places in this file run the same nested check. It requires AzureFlag to be 1, DbSms.IsActive, TER_SMS above 0, and a TER_STATUS string equal to `Database.TerminStatus.T.ToString()`. If all of these hold, it calls DbSms.UpdateTerminAsync with TER_TYP, TER_ID and TER_GUID, all read from dts before the move. Other parts of CalendarForm and AuftragDialog now refer to the status values by upper-case German names: TERMINIERT, ABGESAGT, FREI, RESERVIERT, ANGEMELDET. The SMS save path already updates the reminder only for TERMINIERT and deletes it for every other status. A member named T does not fit that naming. Whether it even still exists in the enum needs a look. If it exists, its ToString would give "T", which probably never matches the stored TER_STATUS text, so moved appointments would never get their reminder refreshed.

I will change both comparisons to `TerminStatus.TERMINIERT.ToString()` and update the comment to match. I will keep the nested structure and the values taken from dts, so the guard reads the status from before the move. This also keeps it in line with the save path, which uses the same TERMINIERT check. Tests should cover three cases: moving a TERMINIERT appointment with TER_SMS greater than 0 calls UpdateTerminAsync; moving one with any other status does not; and with TER_SMS at 0 the call is skipped.